The UI timing helper is cluttered with explicit casts that don't change anything, which makes the delta-time logic harder to read than it should be. I'd like those conversions tidied away so the code says what it means, with timing behaviour staying exactly the same.

Right now the helper stores `lastRealTime` as a double but writes `(double)` before every float assigned to it, both in `Init` and at the end of the update. In the paused branch, where `Time.timeScale` is below 0.001, it casts `realtimeSinceStartup` to double before subtracting. `realtimeSinceStartup` is presumably the float read from `Time`. C# already widens float to double implicitly, and subtracting a double promotes the float operand anyway. Widening is exact, so these casts produce the same values and only add noise.

I'll drop the widening casts and keep the outer `(float)` on the difference. That one narrows a double to float for `Mathf.Min`, and it has to stay explicit or the code won't compile. Nothing else moves: the 1/15 clamp, the `Time.deltaTime / Time.timeScale` branch and the `Time.maximumDeltaTime` initial value are untouched. A test should check that `_deltaTime` comes out bit-identical before and after in both branches. While I'm tidying casts elsewhere, each removal needs a check that it only drops a widening conversion and never one that forces float rather than integer arithmetic.